A city NPC created from Lua cannot be put into a role group from Lua: it does not end up placed at the group's position plus the offset it was added with. Lua scripts should be able to make a group, add a city sprite with an offset, and move the group. The sprite should then stand at the group's position plus its offset.

Today the map test creates NPCs through m:CreateNpc and checks their movement, but nothing tests a MainCityTomNpc as a member of a CRoleGroup driven from Lua. Lua_CRoleGroup.reg has to register the type on the Lua state so scripts can call CRoleGroup(), AddRole(n, o) and set g.position. The NPC also has to be accepted as a role there, and setting the group's position must move each member to that position plus its own offset. The binding and the member-positioning code still need a look to confirm where the NPC falls short, either in the argument match for AddRole or in how localPosition is written.

I'll add to the existing map test rather than start a new one, reusing the map and server it already has. The test creates an NPC at Vector3.zero, adds it with offset (1,0,0), sets the group position to (2,0,3), and expects localPosition (3,0,3). A non-zero offset and a non-zero position on two axes make sure the sum is checked and not just one term.